The skill-effect transition cannot serve the partner's skill builders yet. Those builders say only whether a check is cyclic, not a period in seconds. The transition also reads its checked variable from the global battle manager, when it should read it from the AI's own logic. Partner AI needs this check to follow its owner's skill targets, with the same cyclic timing as the other transitions.

Today, CanTransition in AIStateTransitionCheckSkillEffect runs when the last check time is older than the period. It then fetches m_sCheckVar through BattleManager.Instance.GetSkillTarget and casts any non-null result directly to AbstractLogic. It reports through Report. That global lookup ties the check to a single skill-target store. For a partner, the variable should come from the state's owner, so I switch to GetMyLogic().GetVariable(m_sCheckVar). I also switch the report to Log, which the sibling transitions use as well.

For the builders, I add a constructor overload that takes a bool cycle and chains to the existing period constructor. A true cycle gives ConstantUtility.CycleTypicalSkillActionLogicIntervalDuration, and a false one gives 0, which matches the Distance overloads. I chain instead of duplicating the field setup, so the two paths cannot drift apart. The direct cast still throws if the variable holds something that is not an AbstractLogic, so I probably need to check what owners store under these names. A test should show that cycle=false checks on every call and cycle=true waits an interval. It should also show that the result follows the owner's variable and not the battle manager's.